The product synchronisation code that imports incoming product rows no longer fits the model and helper signatures it calls, so it does not build. It reads a group name, a single size barcode and unit names from places that no longer exist. It also calls the currency and group helpers with the wrong arguments. Currency lookup compares against the English code, while the incoming value is a currency name. The import needs to work again: create missing top-level groups, resolve currency, size and unit conversions correctly, and leave the rest of the synchronisation as it is.

The sync routine works on QList, where each entry wraps a ProductView plus extra data such as UrunBeden and the unit list. Several accesses point at members that have moved or changed shape. The routine reads Grup_Isim straight off the entry, but the group name now lives on ProductView.Grup. The unit conversion block compares against unit.Birim and product.Birim, but the names it needs are unit.BirimAdi and product.ProductView.BirimAdi. A size row no longer has one Barkod. It holds a Barkodlar collection, so the size lookup must ask whether that collection contains the barcode instead of testing equality.

Two helper calls have changed signatures. PARA_BIRIMI.AllRead now takes a string. I pass an empty string, which probably means "no filter, all currencies". That still needs a look, because the routine needs the full list to match against. GRUPLAR.AddGroup now takes a second argument. This loop only creates missing top-level groups, as its comment says, so I pass 0, which is probably "no parent". I should confirm that AddGroup reads 0 as the root and not as a real group id, or top-level groups would be filed under the wrong place. The comment above the loop also names Grup_Isim, so I reword it to say the name comes from the product's Grup.

The currency match is a behaviour fix, not just a rename. product_.Para_Birimi_Adi holds a currency name, yet the lookup compares it with KoduEn, the English code. That comparison can only succeed when the two strings happen to match, and otherwise paraBirim stays null. Matching on Para_Birimi_Ad compares a name with a name. I prefer this to translating the incoming value into a code, because the row carries the name and there is no mapping to maintain.

Edge cases stay as before. Empty or null group names are still skipped. The local allProductGroups list is still updated after each successful AddGroup, so a name repeated across rows creates only one group. A null currency name still leaves paraBirim null. A barcode missing from every size's Barkodlar still gives a null beden, which the existing length check guards. A unit name with no match still resolves to 0 through FirstOrDefault, exactly as today.

A test should feed entries that share a new group name and check that the group is created once, with parent 0. It should give a currency by name and check that the matching currency is chosen even when its English code differs. It should give a size with several barcodes and check that a barcode that is not the first still resolves to that size's Beden_Id. It should also check that a unit conversion record gets Birim1_Id and Birim2_Id from the unit's and the product's BirimAdi.